When absence days are totalled per employment link, the cut-off date leaks between links. If one link ends before the requested end date, that earlier date replaces the end date for every link processed after it, including those of later entities. As a result, absences in later links are clipped or undercounted. Each link should be capped only by its own end date and the requested end date, so DIASAUSENCIAS is correct for every link.

Right now the loop over vHistoriaLaboralList keeps only vinculación records (ESNOVEDADVINCULACION == "S" with a number and a start date). For each one, it reassigns the fechaFin parameter whenever the link's FECHAFIN is earlier. The existing comment says outright that this narrowed value carries over to later links and, through the outer loop, to later entities. Since fechaFin only ever moves earlier, one short link early in the list shrinks the window for everything after it. That window is used twice. It is the upper bound passed to CargarVinculacionDetAusencia, and it is the fallback end for absences with no FECHAFIN. Both therefore undercount for later links.

The fix is to compute the cut-off per iteration. I start a local from fechaFin, lower it to hLab.FECHAFIN when that date is earlier, and use the local in both places. That leaves the parameter untouched for the rest of the method and the outer loop. I prefer this to saving and restoring fechaFin around the loop, because a local cannot leak even if a later edit adds an early exit. Other uses of fechaFin further down the method probably depended on the narrowed value by accident, and I still need to check them. The comments that describe the carry-over need rewriting too.

Edge cases: a link with no FECHAFIN, or one ending on or after fechaFin, keeps fechaFin as its cut-off. An open-ended absence is counted to its own link's cut-off. A test should use two links where the first ends early and the second has an open absence, and check that the second link's DIASAUSENCIAS runs to the full fechaFin.